The geo-sound marker rendering code is hard to follow because many locals carry placeholder names such as num, num2, num3, num4, flag, text2, transform, transform2 and component. Readers have to work out again in each method what every value means: the tile width, the loading progress, the marker colour, the playing state, the CubeRank child, the collider. Please give these locals names that describe what they hold, so the scaling, loading-fade and colour logic can be read and reviewed directly. Behaviour must stay exactly the same. This is a readability cleanup only.

Several methods in this marker class rely on generic local names. WidthForZoom walks the children of OSM looking for a transform named "tile_" + zoom + "_", doubles its renderer's bounds.extents.x, caches the result in widthForZoom and returns it. All of that goes through a float called num and a Transform called transform. The loading fade method divides marker.DownloadProgress by 0.08 into num. It compares num against 0.01 to toggle RadiusTransform, then remaps it with num * 0.4 + 0.1 and blends the result into loadingAlpha. InitPlayingColor picks a colour string into text2. The playing-colour update stores PlayingSoundVolume > 0 in flag. The rank code calls the CubeRank child transform and its Info child transform2. The scale update uses num through num4 plus a SphereCollider named component.

None of this is wrong, but the names hide intent. The scaling method is the worst case. num is really an outline width derived from camera height over RadiusInMeters. num2 is the tile's world width. num3 is tile resolution times metres per pixel. num4 is the resulting sphere scale that also drives the collider radius. The comments already describe these quantities, so the names should match them.

I am only renaming locals: width in WidthForZoom, progress for the loading value, color for the colour string, playing for the boolean, cubeRank and info for the child transforms, and outlineWidth, width, tileSize, radiusScale and collider in the scale update. I considered extracting helpers or lifting repeated calls such as UnitySlippyMap.Map.Instance into fields. I am choosing not to, because that changes structure and evaluation order, and the aim is zero behavioural change. Fixing the division by RadiusInMeters, which gives infinity when the radius is 0, is also out of scope. The existing comment already documents it.

A few things need care. In the loading method, progress is reused after the remap with progress * 0.4 + 0.1, so the single name covers both the raw and the remapped value. I keep the reuse and update the comment's wording from num to progress, rather than adding a second variable. In the scale update, lastRender is compared against outlineWidth, so that value must keep the same expression. The local name color in InitPlayingColor could be confused with the UnityEngine Color type, but C# is case-sensitive, so it compiles. The two separate cubeRank declarations sit in different branches, so there is no scope clash. Renaming transform to tile and cubeRank also stops the locals from shadowing the inherited Component.transform property, which made expressions like transform.transform confusing. Those expressions now read cubeRank.transform, which is the same value.

Nothing outside this file should need changes, since only method-local names move. Public members, fields, log text and comments keep their meaning. The Debug.Log string still prints "width: " followed by the same value. I should still grep for any reflection or string-based lookups, but locals can't be reached that way.

For testing, the behaviour to pin down is unchanged output. WidthForZoom should return and cache twice the tile's extent for a matching tile. The loading alpha should follow the same sequence for given DownloadProgress values, including toggling RadiusTransform around 0.01. The fill colour should switch when PlayingSoundVolume crosses 0. SphereTransform scale and collider radius should equal radiusScale and radiusScale * 2.3 for a known zoom, tile resolution and radius. A compile plus a quick run in the map scene comparing marker sizes before and after is probably enough.